The nozzle mixing code in the sky crane's thrust controller is harder to read than it should be. The world-space attitude command is held in a variable called "pitch" even though it carries pitch, roll and yaw together. A local alias duplicates the shared arms buffer, and the override throttle has a cast that does nothing. I want these cleaned up so the names say what the values are. Behaviour must stay exactly the same: same arms, same mixer input, same split display, same throttle.

When I read the mixing step, the command vector comes out of reference.rotation * -cmd. Its x, y and z feed mixer.Mix, and its magnitude feeds both the mixer and the splitDisplay formula. Naming it "pitch" suggests a single axis, which is wrong, because the comment right above says pitch, roll and yaw map to x, y and z. I'll rename it for what it is: the command rotated into world space. In UnitArms, the local "arms" is only a second reference to the unitArms field. Writing into and returning unitArms directly makes the existing comment about the shared buffer easier to trust. That comment says the next call overwrites the returned array. The cast on overrideThrottle.Value is probably redundant because Mathf.Clamp01 already takes a float. I'll drop it if it compiles cleanly.

I'm choosing renames and alias removal over a restructure, such as copying the arms buffer or folding the command into the mixer call. The goal is clarity with no behaviour change, and copying would add allocations every physics tick. I'm doing the same kind of tidy in the neighbouring files: "m" becomes "span", "sbRb" becomes "craneRb", the inertia "i" becomes "moments", and the "dir" alias of dirSlew goes. That keeps the naming consistent across the project.

Nothing else should need to change. Every use of the renamed local has to move together, or the build breaks, which is a useful check. A test should pin down that, for a fixed vessel pose and command, the mixer gets the same arms and the same command components and magnitude as before. It should also check that splitDisplay still matches the worked example in the comment: maxSplit 0.85, command magnitude 0.5 and authority 1 give 0.425. Override throttles above 1 or below 0 should still clamp.